The employee dialogs hold the caller's record in a public field whose name is misspelled as "referanceEmployee". Every read and write in the edit dialog goes through that misspelled name, and the add dialog has the same one. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. The field should be spelled correctly, consistently across both dialogs. Nothing else about the dialogs should change: Enregistrer still writes the fields back, and any other way of closing leaves the caller's record as it was.

In EditEmployee the constructor builds a fresh Employee for SelectedEmployee, which the form binds to. It stores the passed-in record in the public field referanceEmployee and then copies eleven fields across one at a time: FirstName, LastName, Age, DateOfBirth, PlaceOfBirth, Address, Matricule, PosteDeTravail, Affectation, Classification and NSS. EditEmployeeCommand copies the same fields back the other way and then closes the window. The misspelled field name is the only thing wrong here. The behaviour itself is what we want.

There is no bug to chase. The need is just readability and consistency. AddEmployee declares the same field with the same typo and uses it the same way in AddEmployeeCommand, so I'm renaming it in both dialogs at once. That way the two dialogs keep the same member name, and a search for "referenceEmployee" finds every place the caller's record is written.

I considered replacing the public field with a private one, or with a property, while I'm in here. The rest of the class, like SelectedEmployee, already uses properties. But changing visibility or shape is a separate decision. The field is public, so some other code might reach into it after the dialog closes. I'd rather keep this a pure rename with the same type and visibility. I also won't fold the eleven copies into a helper or a copy constructor on Employee. The comment already warns that any new Employee property must be added in both places, and that refactor deserves its own change.

The main risk with a public member is other references to the old name. I still need to search the whole project, including the XAML, for "referanceEmployee". The form probably binds to SelectedEmployee rather than this field, since DataContext is set to the window itself. A binding path that still used the old name would fail quietly at runtime instead of breaking the build, so the XAML check matters more than the C# one. Any C# caller reading the field would fail to compile, which is easy to catch. I'm doing the same kind of tidying elsewhere in this pass: the stray double semicolon in the command container, and the oddly named locals _selectedCree, _salaryb and _debiette in the salary window. I'm also replacing the bare month 3 with the MonthEnum value.

Edge cases are the same as before. A null selectedEmployee would still throw in the constructor when the fields are copied, and the rename doesn't change that. The order of the copies doesn't change either, and neither does where DataContext is set: it stays after the copy so the bindings read the existing values first.

For testing, the point is to show that behaviour is unchanged. Open EditEmployee on a record, change a field, and close with Fermer: the original must be untouched. Do the same and save with Enregistrer: all eleven fields must land on the original and the window must close. For AddEmployee, Enregistrer must fill the passed-in record. A test that only builds the project would catch C# references but not XAML binding paths, so the dialogs also need to be exercised by hand or through a UI test.